The setup that fetches `m_extSvcLoop` in the translated C++ is written out twice: once in the loop statement base class and again inside the repeat statement's translation. Keeping two copies in sync is error-prone. The repeat statement should share the same single setup as other loop statements.

Right now `TranslateLoop` in the loop statement base class does two jobs. First, if `translator.IsGetExtSvcLoop` is false, it declares the `m_extSvcLoop` member and emits the init lines that fetch the service and throw when it is null. Then it emits `BeginLoop` and the loop header. `SERepeatStatement` derives straight from `SEStatement` and does not use `TranslateLoop`, because its body is laid out differently. So it has its own copy of the first-use block, text and all. If the emitted init code ever changes in one place and not the other, repeat loops would generate different C++.

I'm pulling the first-use block out into a protected static helper that takes only the translator, since it needs no instance state. `TranslateLoop` will call it first. `SERepeatStatement` will change to derive from the loop base class and call the helper in place of its inline copy, while keeping its own translation logic. I'm not forcing repeat through `TranslateLoop`, because its structure differs. The `IsGetExtSvcLoop` flag still guards emission, so mixing repeat and other loops in one script must emit the member and init lines exactly once. A test should pin that down, and also check that repeat's output is otherwise unchanged.